The password verification code carries its own hand-written byte-comparison helper, even though the .NET base library already provides an equivalent fixed-time comparison. The doc comment also still cites a requirement tag ("→ NFR-003") that no longer belongs there. Clean this up so the code is smaller and easier to trust, and verification behaviour stays exactly the same.

Right now `Verify` derives a PBKDF2-SHA256 hash with as many bytes as the stored hash has. It then calls the private `CryptographicallyEquals`. That helper returns false when the lengths differ. Otherwise it ORs the XOR of every byte pair, so a mismatch never ends the loop early. `CryptographicOperations.FixedTimeEquals` gives the same result: false for a length mismatch, and a full-length comparison otherwise. I'd rather lean on the framework routine than keep a private copy that needs its own review. Because `h` is derived at `expected.Length`, the length branch should never fire anyway. I'm also dropping the requirement reference from the class summary. The auth guard comments elsewhere are losing theirs in the same pass.

Verification behaviour must not move. A test should check that a correct password returns true and a wrong one returns false. It should also check that a stored hash of a different length than the default still verifies. Finally, malformed stored strings should still hit the catch and return false.